Product price lookup ignores chosen components: when a customer picks components for an assembled product, the price returned is only the base product's price. Each chosen component should add the price of its own product, using the same currency and price list as the base. For example, a 120 product with components priced 30 and 15 should come to 165. Without this, configured products are undercharged.

Today ReadProductPrice reads the base price through Price.ReadPrice and returns. It never looks at inpCompOfProductChosenIDList. AddTheReadPriceToTotalPrice exists but is a stub that returns 0 and never touches outPriceValue. My plan is to finish that helper so it adds inpPriceValue to the running total. Then, after the base read, I loop over the chosen list while the last result is 4 and entries remain. For each entry I take the next ComponentOfProduct ID with Bases.List.ListRead, resolve it to its product ID, and read that product's price under the same inpCurrencyID and inpPriceListID. I reuse ReadPrice rather than adding a separate component pricing path, so components follow the same price rules as ordinary products.

Resolving a component to its product needs a new ComponentOfProduct.ReadCompOfProductProductID, backed by a stored procedure that must exist. I reset lComponentPrice to 0 on each pass so a failed lookup adds nothing stale. Any non-4 result ends the loop and is returned. The loop only ends if ListRead consumes entries, which still needs a look; it also means the caller's list is probably emptied. A test should price a base product with two components in one price list and expect the summed value. The empty-list case should keep the plain base price.